The crate ground-collision code is hard to follow because its names say nothing. `lasty3` holds the tile row of the chosen landing surface, and `flag` marks whether the current cell is usable, but neither name tells a reader this. The snap-to-ground maths depends on that row, so anyone debugging landing has to work out the meaning first. I want these variables to have names that describe what they hold. Crate physics must behave exactly as it does now.

For each nearby cell, the crate loop starts with `flag` set to true. It clears `flag` when `r` is negative or `i` is out of the map's height range. Otherwise it fetches the tile through `GetCellIndex`. When a walkable tile yields a taller surface (`heightvaluey2 > heightvaluey`), the loop records the row in `lasty3`, preferring the same or a higher row. A value of 0 also counts as "not set yet". After the loop, the crate snaps to `(lasty3 * 32) - 16 + offset` if its bottom has passed that surface. So `lasty3` is really the surface row and `flag` really means the cell is valid. I'm renaming them `surfacerow` and `valid`, and updating the comments that mention the old name.

This is a pure rename, and I'm keeping it that way. The selection condition `lasty < lasty3 || lasty == lasty3 || lasty3 == 0` could be rewritten to read more simply. So could the range checks, since the outer `r <= map.mapWidth - 1` test already overlaps the inner ones. But any rewrite risks changing how the crate lands, so the logic stays as it is. Row 0 also doubles as "unset", and I'm not touching that either. Names like `heightvaluey`, `heightvaluey2` and `lasty` are also vague. I'm leaving them for now so the change stays small and easy to review.

The same cleanup is happening in a few sibling classes: `level2` becomes `height`, `rect6` becomes `destination`, and `retval` becomes `touching`. Those renames are equally behaviour-neutral. I still need to confirm that nothing else in this file reads the old names. The locals are method-scoped, so the compiler will catch any misses. A test should drop a crate onto flat and sloped tiles and check that `Position.Y`, `velocity.Y`, `isOnGround` and `Collision` end up the same as before.